The product data-access class has built up clutter that makes it harder to read and review. It has locals that are declared but never used, a doubled assignment, and image URLs that concatenate an empty string for no reason. A local holding the member price is named `desPrice`, which hides what it holds. One comment describes a per-line result that serves no purpose. I want this class tidied so that it reads plainly. Every method must keep its current behaviour: the same SQL calls, the same return values, the same image paths and the same rounding.

Most of the reader methods in this class build product objects from a data reader or data row. Every image path is assembled as the `ImagePath` app setting, then "/", then an empty string, then the thumbnail or gallery file name. The empty string contributes nothing, so the resulting URL is the same with or without it. The same pattern appears in the list reader, the single-product reader, the umbrella and variant sub-product readers, the favourites and related readers, and the share-product builder. I want to drop it everywhere together so no copy keeps the old form. The discount line assigns to `discount` twice through a chained assignment, `discount = discount = ...`. Collapsing that to a single assignment leaves the banker's-rounding behaviour and its comment exactly as they are, so 12.5 still shows as 12.

Several locals are dead. `sortOrder` in the list reader is declared and never read. The single-product reader creates a `Components` instance it never uses. It does still need its `objProduct`, because that object is filled and returned even when nothing is found. Another reader creates both a `Product` and a `Components` before its loop, then builds each entry with an object initializer, so both are unused. Before removing the `Components` allocations I still need a look at whether that constructor does anything with side effects. It is probably a plain object, but I would rather confirm that than assume it.

The cart-update method stores each `ExecuteNonQuery` row count in a `result` string that is overwritten on every pass and never read. The method always returns "Updated". The right fix is to keep the call, since it performs the update, and discard the value, rather than start checking row counts. Checking counts would change what callers see. The existing comment says that "Updated" is returned whatever the procedure reports and also remarks that the per-line result is overwritten. Once the variable is gone, that second half describes nothing, so I trim it and keep the first half. The comment about the missing enclosing transaction stays, because that behaviour is untouched. The delete-favourite method likewise stores the row count in `retvalue` only to return it, so returning the call's value directly is equivalent.

In the umbrella and variant sub-product readers, the local read from the `MemberPrice` column is called `desPrice`, and what that name means is unclear. Renaming it `memberPrice` makes it match both the column and the `MemberPrice` property it feeds. The rename is local to each method and touches no public surface. The same kind of tidying is going on in neighbouring provider classes, but nothing there depends on these locals.

The edge cases are mostly about making sure nothing else moves. Null handling for `MemberPrice`, `StockAvailable` and the rest keeps the same `DBNull` checks. Exceptions still flow into the same catch blocks. The connection-open logic is unchanged. An empty thumbnail name still yields the image path followed by a trailing "/", exactly as before.

A test should pin the observable results. `ProductImage` and each gallery entry should equal the configured image path, a single "/", and the file name. A discount of 12.5 should still round to 12. The cart update should still return "Updated" after executing one command per line. Delete-favourite should return the procedure's affected-row count. For the sub-product readers, `MemberPrice` should carry the column value, or 0 when the column is null.